When the scrolling window is hidden and shown again partway through its cycle, it carries on from the slide it had reached instead of starting over from the first one. Reopening the window should always begin again at the first slide, with all sprites showing.

ScrollingWindow runs its slides from the Show coroutine, which walks over sprites and uses a spriteIndex field to track which slide it has reached. That field is never reset, so after the window is deactivated mid-cycle and activated again, Show starts with whatever index was left over. The cycle then resumes part-way through rather than from the first slide. The simplest fix is to set spriteIndex back to 0 at the top of Show. Resetting it in OnDisable would also work, but it would put the reset far from where the cycle begins. Putting it in Show covers every way the coroutine can be restarted.

I'll extend the existing test in SmallComponentsTests. After the first step of 100 hides sprite 0, the test toggles window.SetActive off and then on. It then checks that all three alphas are 1 again, and that after another 100 steps sprite 0 fades first as before. The rest of the sequence (90-step fades) should then play out unchanged from that fresh start.